Stored values written by a running strategy record the wrong author. Whenever a strategy creates or updates a value in the strategy, application, market or runner store, the "modified by" field is filled from the calling executor's own name, not from the strategy it is running. Anyone reading stored values, or reacting to the market/runner change event, cannot reliably tell which strategy made the change. "Modified by" should carry the name of the strategy assigned to the calling executor, the same name the log window title and the strategy-name email variable show, for both new and changed values in every store.

The stored-value setters in clsBTMercato each have two branches. One updates an existing entry found by name. The other builds a new clBT_StoredValue and adds it to the right collection: the executor's own list for strategy values, ValoriMemorizzatiApplicazione, MarketStoredValues, or the runner's Runner_Stored_Values. In all eight places, modificatoda is set from esecutorechiamante.nome. That is a property of the executor, not of the strategy it is running, so the audit field does not reliably name the strategy that wrote the value.

The rest of the codebase reaches the executor's strategy through several different names: StrategiaApplicata, StrategiaAssociata, StrategiaAssegnata, StratEntrata, StratCaricate, StrategiaLoaded, primaEntrata, R. These are being unified onto Strategia(False), and the log window title and FillVariabiliEmail move to Strategia(False).nome as well. The stored-value author should follow the same source. Then "modified by" matches the name shown in the log title and the email text.

I could keep a forwarding nome on the executor, but that would preserve the ambiguity the consolidation is meant to remove. Reading Strategia(False).nome directly states that the author is the strategy. I only change the assignment. The lookup by name, the type and note handling, the Select on tipo, and when EV_AUTOM_VariatoSV_MKT_SEL_FMKT is raised all stay as they are. Both the update and create branches of all four stores need the edit, otherwise a value's author would depend on whether it already existed.

The edge case is an executor whose Strategia(False) is Nothing. The closed-market cleanup and the monitor form both null it out, and this code would then throw on .nome. The main caller, STRTG_EseguiAutomazione, is only invoked when Strategia(False) IsNot Nothing, so the normal path should be covered. Still, I need to check whether any other caller reaches these setters, for example after the strategy has been cleared. For market and runner values, the event receives oStoredvalue after modificatoda is set, so handlers will see the strategy name too.

A test should set up an executor with a named strategy and write a value into each of the four stores. It should check that modificatoda equals the strategy's nome on creation and again after an update with a different value. For the market and runner stores, it should also check that the stored value passed to the event carries that name, with the Boolean flag True for a change and False for a new value.